When an absence save fails, either because the reason's contingent check rejects it or because the duration validation fails, the employee's contingent quotas are left wrong. Nothing is stored, yet the quotas still show amounts charged or released during the attempt. A failed save should leave quotas matching the stored absences.

Before the contingent check, the save flow probably releases the old reason's quota when an existing absence is being changed. The comment I'm adding says as much ("released above"). CheckReasonsContingent may also charge the new reason's quota. If CheckReasonsContingent returns a non-empty message, we return Success = false straight away. The released quota for the old reason, absenceDto.Reason, is never put back. The same applies later when ValidateAbsenceDuration returns a result. By that point the new reason idReason has probably been charged, and the old one released if changingAbsence is true. Both stay out of step with the stored absences.

I won't try to undo each step by hand. Instead I call RecalcEmployeeContingentValues with idEmployee and startDate, which rebuilds the values from the stored absences. That is robust no matter what the checks changed. On the contingent failure I recalc only the old reason, and only when changingAbsence is true. On the duration failure I recalc idReason always and the old reason when changing. I still need to check whether an earlier check leaves the new reason charged when the contingent check fails. Tests should edit an absence, force each failure, and assert that the quotas for both reasons match what they were before.